Several status and format enums carry alias members, extra names that point at the same underlying values. Examples are FixUpStudyStatus.WebServiceFailed for Failed and WebServiceTimedOut for TimedOut, MergeStatus.OK, the many CommandStatus synonyms, and the report format and state synonyms. Because of these, the same outcome is written several ways across the QC, text area and reporting code. That makes switches and comparisons harder to read and easy to get inconsistent. The aliases should go, and every caller should use the one canonical name for each value, with behaviour left as it is.

Right now FixUpStudyStatus defines FixupFailed and WebServiceFailed as equal to Failed, and Timeout and WebServiceTimedOut as equal to TimedOut. The QC controller's switches test for WebServiceFailed and WebServiceTimedOut. The fixup and split code returns FixupFailed and Timeout. Since the values are identical, all of this works, but a reader of one switch can't easily tell that the returned FixupFailed is the same case as WebServiceFailed. MergeStatus.OK, the CommandStatus synonyms (Complete, InProgress, Failed and so on) and the report enum aliases cause the same confusion elsewhere.

I'm removing the aliases, not documenting them, because they add nothing: each one maps to an existing member. Keeping them also invites new code to pick yet another spelling. Removing them makes the compiler flag every remaining use, which is the point. In this file that means the cases in quickFixupView_OnQuickFixup, FixupController_OnFixup, CheckSplitStatus and segmentDetailDialog_OnSegmentStudy switch to Failed and TimedOut. WebServiceInvalidInput has its own value, 3, and stays as it is.

The main edge case is duplicate case labels. In C# a switch containing both Failed and WebServiceFailed would not compile, so these switches probably only ever used one spelling. After renaming, I should still check that no switch ends up listing the same canonical value twice. For the report enums, the removed aliases carried XmlIgnore, so serialization probably never emitted them. But any code that parses strings such as "FINAL" or "Word" into those enums by name would now fail, and that still needs a look. Beyond this file, the callers in the fixup/merge code, the text area query code and the work list engine need updating, and so do any other files the compiler flags.

Tests should pin down that the switches here still route each value to the same branch: Failed shows the failure dialogs and sets showUnknownError, and TimedOut shows the long-running-operation message. Tests should also check that PerformSplitStudy still returns TimedOut on a SoapProxyBaseException of timeout type and Failed otherwise. Mainly, a clean build confirms that no alias reference is left.